The help viewer's image popup and contents list misbehave when used more than once. Clicking an image a second time makes the popup's click handler fire several times. Each reload of the help page duplicates the entries in the contents list. Clicking an image that is not an embedded base64 image throws an exception. A navigated image link can also be opened in the external browser on top of the popup. Each interaction should behave the same the first time and every time after.

The popup form is kept in the `pi` field and reused for as long as it is not disposed. Both the navigation handler and `img_Click` attach `pbPopup_Click` to `pi.PB.Click` with `+=` every time they run, so each reuse stacks another subscription. Detaching the same handler just before attaching it keeps exactly one. Delegate removal matches on target and method, so a fresh `new EventHandler(pbPopup_Click)` is enough, and removing one that was never added does nothing.

In `img_Click`, the code takes a substring starting seven characters past `IndexOf("base64,")`. When the marker is missing, IndexOf returns -1, the start lands at index 6, and the non-base64 remainder goes to `Convert.FromBase64String`, which throws. I return early when the marker is missing, so such images are simply ignored. Each click also replaces `pi.PB.Image` without releasing the old bitmap, so I dispose the previous image first. Whether a disposed image could still be referenced anywhere else needs a look. In the navigation handler, the image branch and the "http" branch are independent `if`s, so an image link whose URL starts with http can open the popup and then also be sent to the browser. Making the second branch an `else if` means only one of them runs.

The contents-building code adds the "Contents" entry and the links without clearing `contentsList` first, so it probably runs on every document load and duplicates the list. Clearing the list before adding fixes that. Tests should cover these cases. Repeated image clicks should fire `pbPopup_Click` once per click. Reloading the page should keep the list count stable. Clicking a non-base64 image should not throw. An http image link should not also start the browser.